Code that turns WPF 3D materials into their DirectX equivalents needs three facts from an arbitrary `Material`: its image brush, its specular part, and its diffuse color. Today there is no shared way to get these, so each caller has to repeat the type checks. That makes it easy to mishandle a `MaterialGroup`, a brush with reduced opacity, or a `DiffuseMaterial` whose color is set without a brush. I want a common, consistent place in the DirectX utilities that answers these three questions. It should work for plain materials and for material groups, and fall back sensibly when nothing matches.

The utility class already holds WPF helpers, such as the method that builds a `RenderTargetBitmap` from brushes. It has nothing for looking inside a `Material`, so material-conversion code has to work out the structure itself. A WPF material is either a leaf (`DiffuseMaterial`, `SpecularMaterial`, and so on) or a `MaterialGroup` whose children can themselves be groups. Shared helpers keep that walk in one place.

For the image brush I check whether the material is a `DiffuseMaterial` and return its `Brush` as an `ImageBrush`. For a group I recurse through the children and return the first non-null result. The specular lookup follows the same pattern: return the material if it is a `SpecularMaterial`, otherwise search the group recursively and stop at the first hit.

The diffuse color is more involved. A `SolidColorBrush` gives its color, and I scale the alpha by the brush `Opacity` only when it is below 1. When the `DiffuseMaterial` has no brush at all, `DiffuseMaterial.Color` is the color WPF would use. Any other brush, such as an image brush, returns the caller's `defaultColor`. Inside a group I only look at direct children, and I return the result for the first `DiffuseMaterial` even if that result is the default. I make the specular and diffuse helpers extension methods so call sites read naturally. The image-brush helper stays a plain static that callers invoke directly.

Edge cases to cover:
- A null material falls through every `is` check, giving null or `defaultColor`.
- An empty group does the same.
- An opacity of 0 gives alpha 0.
- The brush type fully decides the diffuse result, so a diffuse material with an image brush yields the default color.

Existing callers that currently inspect materials inline should probably move to these helpers, but each needs a look to confirm the behaviour matches.

Tests should pin down:
- Nested groups for the image-brush and specular lookups.
- First-match order within a group.
- Alpha scaling at opacity 0.5 and at opacity 1.
- The brush-less `Color` fallback.
- The default returned for non-solid brushes, for nulls, and for groups with no diffuse child.